The scripted tap lines used to drive the game in tests have two gaps. They cannot let time pass with no input, so a monster's turn cannot be awaited. They also cannot pass a scene object as a message argument. Dungeon tests need both: waiting for attacks and referring to objects.

Today `Tap` splits the line into at most three parts. "swipe" goes to `Swipe`. Anything else is read as an object path, a method and an optional argument. `Argument` turns the argument string into an int or a float, and probably falls back to a string. The only way to move time forward is as a side effect of sending a message or swiping, which runs frames until things settle. A test like the slime fight needs to sit still for a set time, about 2.5 seconds, so the monster can strike. It also needs to hand a GameObject to a handler.

I add a "wait" keyword next to "swipe" that calls `EngineLoop.Run` with the seconds, parsed with the invariant culture so a comma locale doesn't break "2.5". For arguments, a leading "@" resolves through `GameObject.Find`. It is checked before the number parsing. Find may return null, and that null gets passed through as-is. I'll update the doc comment too. A test should pin down that a wait lets a monster's attack land.